The two encryption tests each build the same one-page document with "Hidden words" in DejaVu Sans, and each repeat the same checks: pdftotext reads the text with the user password "user", and without a password it reports "Incorrect password" and exits non-zero. The copies can drift apart as more encryption cases are added, and the tests become harder to read. I want the shared document setup and the "opens with the user password only" check written once and used by both tests. What the tests verify should not change.

Right now OpensWithUserPasswordAndShowsPermissions and UserPasswordAloneKeepsTheFileClosed both create a Document, add a page, set a 14-point DejaVu Sans font and draw "Hidden words" at 72, 72. After saving, both run pdftotext with "-upw user" and expect the text. Then both run it with no password, expect "Incorrect password" and a non-zero exit code. The first test also sets DocumentOption.Compress, a title, XMP metadata and permissions. The second only sets a user password.

I'll pull the page setup into a private static method that returns the Document, and the three password checks into a private static method that takes the saved path. Each test keeps its own extras on the returned document. A shared fixture or a theory with parameters would also remove the duplication. But the tests differ in what they configure and what else they assert afterwards, so two small helpers keep each test easy to read on its own. One small ordering change follows: in the first test, Options = DocumentOption.Compress is now set after the page is drawn instead of before. It still comes before Save, so I expect the output to be the same. That is worth confirming by running the test.

In the first test, the local exitCode stays declared after the helper call, because the later pdfinfo and permissions checks probably still use it. I need to check that it remains used, so it doesn't trigger an unused-variable warning. In the second test, the comment about no empty owner password opening the file now sits just above the helper call. That call covers both the positive user-password case and the negative no-password case, so the comment still describes part of what it checks. The helper's own comment states the full contract.

No production code changes; this is only about the tests. Both tests should still pin down the same behavior. The user password decrypts the text. Opening with no password fails with "Incorrect password" and a non-zero exit. The first test also keeps its title, metadata and permission checks. Since assertions inside a helper fail at the helper's line, failure messages point one level deeper. That is acceptable given the helper's small size.